The export tests never check what happens when the report folder cannot be created. Each export (Invautosqroffenabled, Invclientsegmentenabled, InvBoholding, Dealerclmapping, Nowclexchmapping) has its own error text for that case, and none of it is pinned down. I want each suite to confirm that a folder that cannot be made gives a null table, no file, and the export's exact message.

Each test suite's Run helper always passes the shared Folder to the export, so no test can point an export at a bad location. The failure path for an uncreatable directory is left unexercised, and its messages differ from export to export. InvautoSqroffenabled says the path "does not exists on the server". Invclientsegmentenabled points to the Report Folder under Preference. InvBoholding gives a firewall/UNC warning. Nowclexchmapping says files cannot be created. Dealerclmapping builds mostly from hidden strings, so only the folder, the word "directory" and some spacing can be asserted there. I'd rather lock these texts down than rewrite them.

Rather than add separate helpers, I'll give each Run an optional tcFolder parameter defaulting to null and pass tcFolder ?? Folder. Existing calls stay unchanged. For the bad path I'll use a FolderUnderAFile helper: a directory path beneath an existing file, which Directory.CreateDirectory cannot make on any machine, unlike a missing drive or a permissions trick. That helper probably lives in the shared test base and still needs writing if it doesn't exist yet. Each new test should assert three things: the returned table is null, tcFile is null, and gcErrormessage equals the exact message with the folder inserted. The Dealerclmapping test gets a comment explaining why its expected text is sparse.